When wind time series are written out, the WINDSCT value in the header line is rounded to a whole number. Fractional sheltering or scale factors such as 0.85 are lost when the file is saved and reread. Write the value with its decimals intact so round trips preserve it.

The writer emits a header line for each wind series. It contains the row count, TimeScale, TimeOffset, WINDSCT, ISWDINT and WIND_HEIGHT, then "!" and the series name. WINDSCT is currently formatted as {3,9:F0}, so any fractional value is rounded to an integer. A factor like 0.75 comes out as 1. Since this is probably a scaling factor, that silently changes model input. TimeScale already uses F3 and WIND_HEIGHT uses F2. ISWDINT is an integer flag, so F0 is right for it.

I'll switch WINDSCT to F3, matching TimeScale. The field width stays 9, so the columns stay aligned for typical values. Values needing more than three decimals would still be rounded, but that matches how TimeScale is handled. Nothing else in the line or the data rows needs to change. A test should write a series with WINDSCT = 0.85 and check that the header contains "0.850" in the fourth field. It should also check that reading the file back gives the same value.